The holidays window misbehaves when the program runs on a system whose path separator is not the backslash. Holiday tables are listed, opened, imported, deleted, downloaded and copied using paths that are glued together with a backslash. On such systems the files do not end up in, or get read from, the Holidays folder under the main path. The window should find and manage its .hol files in the Holidays folder on every platform, as the media and events code is being made to do. Its confirmation prompts should also keep showing translated text through the dictionary.

Today the holidays form builds every file path by concatenating MainPath, the literal "Holidays\" and a file name. That happens in RefreshTableList, where getTableList reads the folder, and in the import handler, which copies a picked file into the folder. It happens again in the combo handler that builds the path from conFileName and opens it, in the delete-file handler, in the download helper that calls DownloadFile_To with a .hol target, and in the helper that uses My.Computer.FileSystem.CopyFile to copy a .hol back to a .txt under the web name. On Windows this works. On a Unix-like system a backslash is an ordinary character in a file name. So "Holidays\" plus a name probably points at a file sitting directly in MainPath whose name starts with "Holidays\", not at a file inside the Holidays directory. Listing, opening, deleting and downloading would then quietly miss each other.

The fix I want is to use a forward slash in each of these literals. Windows file APIs accept "/" as a separator, so one literal works on both kinds of system. The media and events code is moving the same way ("Media/", "EventsTables/"). The new holidays module also defines its directory name as "Holidays/". I could route everything through IO.Path.Combine or the platform separator character. But every other caller in the project concatenates MainPath with a folder string, and changing the style in this one form would make it the odd one out. The module's directory constant is Private, so I can't reuse it from the form without widening its scope. I'll keep the same concatenation shape and only change the character.

One comparison needs care. The import handler checks FInfo.DirectoryName against MainPath & "Holidays" with no trailing separator, to decide whether to copy the file in. I'm leaving that check alone. Whether it matches still depends on how MainPath is formed and which separator DirectoryName reports on each platform, so it still needs a look. If it gives a false mismatch, the result is an extra FileCopy onto the same path, and that would probably fail rather than silently do nothing. The ImportFile code elsewhere compares DirectoryName & "/" against an initial directory, which raises the same question on Windows.

The three confirmation prompts in this form, for deleting one holiday, deleting all holidays and deleting the file, call SelectValue unqualified. The surrounding code now calls cDictionary.SelectValue, so the lookup probably lives on that class, and the bare name either no longer resolves or points somewhere stale. I'll qualify these three calls the same way. The Hebrew keys and the InterfaceLanguage argument stay as they are, so the dictionary lookup text does not change. Whether the unqualified InterfaceLanguage still resolves, given that other files pass pSettings.InterfaceLanguage, still needs a look.

Beyond this form, any other place that builds a "Holidays\" path should get the same treatment, or the form and its callers will disagree about where files live. The new module already uses the forward-slash name. The events and sub-event controls are being changed for their own folders. A search for remaining backslash folder literals across the project is worth doing.

A test should pin down, on a non-Windows run, a full round trip. A table saved and then listed by RefreshTableList appears in cmbTables. Selecting it opens the file from inside the Holidays directory. Deleting it removes that same file. A downloaded table lands as a .hol inside the folder. The reverse copy produces a .txt there and still returns False when the .txt already exists, since CopyFile does not overwrite. On Windows the same steps should behave exactly as before, and the three prompts should still show the translated text for the current interface language.